The spawn item base class has local variables with cryptic names that make the code hard to follow. When a parent path like "item.child" is parsed, the halves are stored in p1 and p2. The SendEvent action handling uses eve and evens. A path helper builds a temporary variable only to return it straight away. Maintainers reading this code have to reconstruct what each name means. I want these spots renamed and tidied so the intent reads directly, with no change at all in behaviour: the same parenting, the same event forwarding and the same resource-path results.

Today, when parentPath is non-empty, the code splits it on "." into p1 and p2. It then looks up the spawn item by p1 and parents the transform either to that item or to the child that transform.Find(p2) returns, going through a temporary p. In the SendEvent branch, the action string is split on ":" into eve. If there are two or more parts, eve takes the second part; otherwise it takes the first. eve is then split on "*" into evens. The first element names the target item, and the second is passed to Handle as OnEventTrigger. GetResPath strips "Assets/Resources/" and ".prefab", stores the result in path and returns it. None of this is wrong. The names simply hide the meaning. p1 is really the item name and p2 is the child path. eve holds the event spec and evens holds its pieces.

This is a pure readability cleanup, so I rename p1 and p2 to itemName and childPath, and eve and evens to events and eventStrs. I inline the temporary p into the transform.parent assignment, and GetResPath returns the expression directly. I considered restructuring further, for example by guarding against a null parentItem or a missing "*" part. The comments already point out that an unknown parent throws and that the "*" part is required. But that would change behaviour, and this task is strictly about naming. So I keep the existing evaluation order and the existing exceptions.

The edge cases stay exactly as they are. A path with more than one dot still uses only the first two segments. An unknown parent still throws on parentItem.transform. An action with no "*" still fails when eventStrs[1] is indexed. The renamed variables are all method-local, so nothing else in the file or project needs to change. A test, if one is added, should pin the current results: "a.b" parents to child b of item a, a plain name parents to the item itself, SendEvent forwards the right target and event, and GetResPath turns "Assets/Resources/a/b.prefab" into "a/b".